In the attachment window, the form can stay disabled for good after a background attachment download (the prefetch path). That happens when the download finishes, when it throws, or when no download is started at all, and the user has to close the window. Failures are also swallowed silently with nothing logged. The save-as path has a related problem: a failure while starting the download leaves the form disabled and shows no message. The save-failure message in the completion handler may also run off the UI thread. The window should always become usable again, failures should be logged, and save errors should be shown to the user.

Right now the prefetch branch wires `FileTranOver` to `FileTransOver`, the same handler the save-as flow uses. That handler deals with save-as work. Its catch shows "文件保存失败！" with `MessageBox.Show` directly and logs the failure, and `isSaveAs` is reset after the try/catch. Nothing on the prefetch path sets `Enabled` back to true. A bare `catch` only deletes the partial file. When the outer condition does not lead to a download, there is no else branch, so the form stays disabled there too. Presumably the form is disabled before this block. I should confirm where that happens.

I'll give prefetch its own completion handler, `FileTransOverPrefetch`. All it does is re-enable the form, marshalled through `FormController.Instance.ControlInvoke`, because the transfer callback probably fires on a worker thread. I could branch inside `FileTransOver` on some flag instead, but that would tangle save-as state like `isSaveAs` with the prefetch flow. A separate handler keeps the two paths apart, and the `-=` then `+=` pairing still avoids duplicate subscriptions. I'll also add an else branch that re-enables when no download starts. The prefetch catch will log through `LogHelper.WriteLog` and re-enable. The save-as catch around `DownFile` runs synchronously on the UI thread, so there I can set `this.Enabled = true`, show the message and log directly. The message box in `FileTransOver`'s catch gets wrapped in `ControlInvoke` so it is shown on the UI thread.

`FileTransException` is still shared, and I need to check whether it re-enables the form on a transfer error. If it doesn't, a prefetch that fails asynchronously still leaves the form locked. Tests should cover these cases: the form is enabled again after a prefetch completes, after a prefetch throws synchronously, and when no download is needed. A save-as setup failure should re-enable the form, show the message, and delete the partial file.